Two problems need fixing. When several back-off delays are requested, the stored delay ends up as the shortest one, so throttling is not fully honoured. Converting a multi-valued binary MAPI property also fails when the list is empty, or when its first element is null or of an unexpected type.

The back-off update replaces m_iBackOfMiliSecond only when the stored value is greater than the incoming iBackOfMiliSecond. That means it always keeps the smallest delay seen. If this is a server-requested throttling wait, as seems likely, we should wait for the longest one. So I flip the comparison to keep the maximum. I'm not adding a separate reset path, because the existing flow probably clears the value elsewhere; I still need to check where it is reset. A test should feed delays in both orders and expect the larger one to stick.

The multi-valued property conversion builds its array from value[0].GetType(). That throws on an empty list and on a null first element, and it infers the element type from data rather than from the property. This branch handles binary arrays, so I create the array with typeof(byte[]) directly. That gives a typed, possibly empty array every time. I still need to confirm that only byte[] items reach this branch, since the assignment would throw on anything else. The EWS manager has the same list[0].GetType() pattern and gets the same change. Tests should cover an empty list, a null first element and a normal list of byte arrays.